The stock sales report reads its sales and return lines with columns the line table does not reliably provide: the sales rep, the delivery address number and the main-currency cost are taken straight from each line. The report should still give each line a cost and a sales rep. A line's cost should be its quantity at the stock's average entry cost, and its sales rep should be its customer's, the same way the order and collection reports are being handled. Without this, margin and sales-rep groupings in the report are wrong or the report cannot be built.

Today the sales report's query pulls sth_plasiyer_kodu, sth_adres_no and sth_maliyet_ana from STOK_HAREKETLERI. It maps column 4 to plasiyer_sira_no through the temsilciler lookup, column 8 to the address, and column 13 straight into maliyet. The rows are sales lines (sth_tip 1, sth_normal_iade 0) and incoming returns (sth_tip 0, sth_normal_iade 1) that have a customer. Probably the line table our reports read from does not carry these three fields dependably, so those groupings and the margin are unreliable.

For the sales rep I follow what the order and collection reports now do. The shared lookup builder already reads each customer from CARI_HESAPLAR the first time it is met, and it is gaining cari_temsilci_sira_no on RaporCariBilgisi, filled from cari_temsilci_kodu. So after the row object is built, I set plasiyer_sira_no from tanimlar.cariler[satir.cari_sira_no]. This is safe to index because CariSiraNo has just added or found that customer. I considered a correlated subquery on CARI_HESAPLAR in the SQL, which the collection report used to do, but that report is dropping it. Reading the rep once per customer through the lookup avoids a lookup on every line and keeps all reports consistent. A customer code with no row in CARI_HESAPLAR ends up with an empty rep code, and I still need to check how SiraNo positions an empty code.

For cost, the stock's average entry cost comes from STOK_HAREKETLERI_OZET: the sum of sho_Maliyet_Ana_Giris divided by the sum of sho_GirisNormal for that sho_StokKodu. The line's cost is sth_miktar times that. The division goes through NULLIF so a stock with no entry quantity gives NULL rather than an error. IFNULL then turns both that case and a stock missing from the summary into 0. The value is already in the main currency, so unlike the amounts it does not go through AnaDovizeCevir. This is an average over all entries, not a cost at the line's date, and the summary text does not say so.

The address position gets a constant 0 in the query. Since lines carry no delivery address here, the address count collapses to one per customer. I state that in the class summary so nobody reads it as a real address count. The summary also gains the cost rule and the customer-based sales rep.

The reader uses fixed column indexes: 5 for depot, 12 for tax, 13 for cost, then currency and rate. So the select list has to keep the same number and order of columns even where a value is no longer used. Slot 4 stops being read once plasiyer comes from the customer, but it still has to be a valid expression so the later indexes hold. The order report keeps its slot with an empty string literal. I need to make sure this query's slot is written correctly, because a slip there breaks the whole statement and sends the task down its "Hata" path.

A test should run the report against a small database and confirm that the query executes at all. It should check that each line's plasiyer_sira_no equals its customer's cari_temsilci_sira_no. It should check that cost is quantity times the summed main-currency entry cost over the summed normal entry quantity, and that cost is 0 when the stock has no summary rows or zero entry quantity. The test should cover both a sale and a return line, and the invoiced and not-invoiced filters should still select the same lines as before.